When saving an email message fails in the GST_EmailMessage_BLL insert and update paths, the caller can still see a success flag or a stale dialog result. After the error box is shown, a failed save should report failure and leave no dialog result set, so callers don't treat it as saved.

In both methods, the else branch closes the window through base.CloseWindow(this) without setting the result flag. In the insert path that flag is blSaved, and in the second path it is Status. The catch blocks only show the exception through GSTUtility.ZetaMessageBox.Show. So whatever blSaved, Status and dlgResult held before the failure, perhaps an earlier success or a value set partway through the try, stays in place. A caller reading them afterwards can wrongly conclude the save worked or that the dialog ended with a real result.

The fix is to set each flag explicitly. In the else branch before closing, set blSaved or Status to false. In each catch, set the flag to false and reset dlgResult to DialogResult.None before the message box. I set the values right where each outcome is decided instead of restructuring the methods, to keep the change small and local. Tests should check that a thrown exception leaves the flag false and dlgResult None, and that the else branch returns false.